The employee-variation builder for the recorded financial activities report still uses the old `ReportType.Arfa_*` report ids and the old `ActorFullName` sort attribute. The sibling builders are moving to the new report system ids and attribute names. This one should follow, so the variation-by-employee report keeps resolving and sorting rows by employee.

Right now this builder returns `ReportType.Arfa_Variation_Employee` as its report id and `ReportType.Arfa_Variation` as its parent. `FetchData` sorts ascending on `InvoicedActivityReportAttributes.ActorFullName` before calling the base fetch, then filters and totals. The related builders (detailed activity, summary by employee/ERD, employee/matter, matter) and the main recorded-activities builder are switching to `Classes.ReportSystemIds` and renamed attributes such as `EmployeeName` and `MatterNumber`. This file is probably one of the last still on the old names. If it stays behind, it will likely stop compiling or register under the wrong parent once the old enum goes away.

I want the same mapping the other builders use. The id becomes `ARRecordedFinancialActivitiesVariationEmployee`, the parent becomes `ARRecordedFinancialActivitiesVariationParent` (shared with the detailed-activity variation), and the sort uses `EmployeeName`. Only the id lookup and the sort key change; the filtering-before-totals order stays as it is. Two things still need a look: whether the numeric value of the new id matches the registered report, and whether `EmployeeName` orders rows the same way `ActorFullName` did. A test should check both ids and that rows come back ordered by employee name.